Filling the connection dialog (server, user, password, port 3306, database) is a private step inside the Windows test class. New tests elsewhere, such as one that checks the INI the dialog writes can be read back, need the same step, so it should be shareable.

Right now `Llenar` is a private sub of `PruebasWindows`. It sets `txtServidor`, `txtUsuario`, `txtPassword`, `txtPuerto` and `txtBaseDD` on `frmDatosDeConexion` from this machine's `Servidor` and `Usuario`, plus a password and database passed in. A new test class that drives the same dialog cannot reach it. Copying it would leave two versions that drift apart when the dialog changes. So I am moving it, unchanged, into the shared `Ayudantes` module as a public sub next to `Control(Of T)`, which it already depends on, and `Pulsar`. I also want a short summary on it.

Both `Servidor` and `Usuario` must be visible from `Ayudantes`. They are probably module-level helpers, but that still needs a look. Nothing in `PruebasWindows` has to change except deleting the private copy, since its calls resolve to the module sub by the same name. The existing `Conectar_...` test should keep passing as it is. The new `LeerDeConexion` test should fill the dialog through the shared helper and then read the same values back from the INI.